Importing CAMT.053 bank statements goes wrong in several ways. A Swiss file that holds more than one statement only has its first statement imported. A file that cannot be read as the German or Swiss layout gives no clear error to the user. The bookings are not sorted by date, although the code plainly means to sort them. An entry without references gets an empty short text, even though the bank's servicer reference is there. The import should read every statement, show a clear error for unreadable files, return bookings in date order, and always fill the short text where it can.

Right now the reader picks a schema by country. In the default branch (land 0) and the Swiss branch (land 2) it casts the result of ALVOTROCreator.GetCAMTMessage to the document type and uses it straight away. When the file does not match, the cast gives null, the next access throws, and the general catch handles it. The user gets no proper message for a file that is simply in the wrong format. The Austrian branch is the odd one out: it already returns false on a null document, and it does so on purpose without a message, so the caller can try again with the default schema. That quiet return must stay as it is. For the other two branches I add a null check that shows IDS_BANK_IMPORT_ERROR under IDS_ERROR and then returns false. This matches how the sibling readers are being changed.

The Swiss branch loops over docCH.BkToCstmrStmt.Stmt[0].Ntry, so any later statements in the file are dropped without notice. I change it to go through every statement in Stmt. A statement with no entries would make Ntry null, so I use an empty ReportEntry4 array in that case rather than let the loop throw. One booking per transaction detail stays as before, so a batched entry still yields several bookings. The comment needs updating to say this.

The sort at the end is dead code. It orders the local buchungen list, but nothing ever fills that list, and then it appends the empty result to m_listBuchungen. So the final order is simply the order of files and entries. The branches add directly to m_listBuchungen, so that is the list I sort. I could change every branch to fill buchungen first and keep the tail of the method as it is. But that touches every add site, and one missed site would bring the bug back. Sorting m_listBuchungen by Datum and building a new LinkedList from the result is smaller and covers everything. Enumerable.OrderBy is a stable sort, so bookings on the same day keep the order they had in the file. I want that, and the comment should say it. One thing to check: m_listBuchungen now points at a new object. Anything that grabbed the old reference during the read would no longer see the result. I still need to check whether any such holder exists.

In the text-building helper for the default layout, only the first detail and the first transaction are read. The short text is filled only inside the check that entrytrans.Refs is not null. So an entry without Refs ends up with an empty short text, because the fallback to the servicer reference is only reached inside that check. I add an else path: when Refs is null, the short text becomes entry.AcctSvcrRef, or an empty string if that is also missing, and it is appended to the booking text. The existing path when Refs is present, including the Hypo Tirol handling of EndToEndId, stays the same.

The same defects exist in the sibling readers, and they should all behave alike. The V2 statement reader needs null checks for the German and Swiss documents, the multi-statement loop for Swiss, and the real sort. The CAMT.052 reader needs the same fixes. The ZIP handling and the CSV wrapper get related fixes too. Comments describing the old behaviour have to be rewritten wherever they appear.

Tests should cover the following. A Swiss file with two statements yields the bookings from both. A Swiss statement without entries causes no error. A file in the wrong format in the default or Swiss branch returns false and shows the error message. The Austrian branch still returns false without a message. Bookings from several files come out sorted by date, with same-day bookings in file order. An entry without Refs gets its AcctSvcrRef as the short text, or an empty string when that is missing.